Pinning a connectivity item to Start does not work. The "pin to start" menu entry does nothing, and pinned tiles point to a page that does not exist. Holding an item should pin a tile that opens that item's settings, and pinning it again should update the tile.

The test base class resets the simulated phone before every test. It sets network and power state: WiFi, roaming, the operator and the battery. It does not touch ShellTile.ActiveTiles. Because the phone's state is shared and tests run one after another, a tile pinned in one test would survive into the next. The new tile tests look tiles up by URI with Single, so a leftover tile would break them, or at least depend on test order. Add a Microsoft.Phone.Shell import and delete every active tile except the first in the constructor. The first entry is probably the app's primary tile, which cannot be removed.

The app code also has to change. The main page gets a MenuItem_Pin_Click handler that calls AppTileHelper.CreateAndPinTile. _URI_PREFIX changes to "/Pages/ShortcutPage.xaml?ObjectKey=" so that pinned tiles open a real page. Tests should cover the tile's title, images and back content, including truncation at 34 characters. They should also check that pinning twice updates the tile and does not duplicate it, and that returning from settings refreshes the tile.